The test class already covers some of the mass-spectrometry pipeline: profile scan helpers, XIC peak selection strategies, and the round-based feature detection for job 7c. Several other jobs have no direct tests, though: peak picking, resolution estimation, tolerance learning, first- and second-generation feature detection, DDA MS1 and MS2 feature detection, mass-shift recording in XICs, isotope target generation, and XIC elution-peak detection. A regression in any of them would go unnoticed. I want focused tests on synthetic scans that pin down each job's expected output.

The test class already builds synthetic data. It has profileScan, centroidScan, toDouble, envelope and predictedEnvelope, which makes an envelope whose relative isotope intensities come from FeatureDetectionUtil.getRelativeIntensities. The existing tests use these to check XIC integration strategies and job 7c. The earlier jobs have no coverage of their own. I'll add one small test per job so that a failure points straight at the component that broke, and leave the end-to-end run to catch whatever is left.

Two helpers are missing. Resolution and tolerance learning need peaks whose width changes with m/z. I'll add an orbitrap function that returns 60000 times the square root of 200 over m/z. This assumes profileScan has an overload that takes a resolution function in place of a constant, which I still need to check. The feature detectors need realistic envelopes given as flat (m/z, intensity) pairs for profileScan. envelopePairs will flatten predictedEnvelope into that form, so the expected isotope ratios match what the detectors predict.

For peak picking I'll check the apex m/z to three decimals and the apex intensity near its input. I'll also check that the start and end straddle the apex, and that an m/z window confines DoubleMSPeakDetector. The simple detector sums the peak, so its intensity should be far above the apex height. The centroid detectors must drop points below the cutoff. For resolution, the estimate at m/z 250 should land within 3% of orbitrap(250). The result is rounded to hundreds, so I'll assert that it is divisible by 100.

UniversalTolerancePredictor gets one profile scan and two centroid scans. In the centroid scans I'll place a pair of points 8 ppm apart every 10 m/z, plus one point further off. The centroid tolerance should then come out near 8 ppm. The profile tolerance should be about half a peak width, which is 1e6 / R / 2 in ppm. The preferred regression should follow the centroid side because it has more scans. That makes it worth pinning TrainingCount at 2.

For features I'll use envelopes at 600.30 charge 2 and 901.40 charge 3. MSFeatureDetector gets an extra peak one half-neutron below the first envelope. That peak must not be taken as the monoisotope, because the detector is supposed to shift it out. The DDA MS1 test puts a charge-1 distractor near the window and asks the detector to keep only the feature whose monoisotope lies between 599.5 and 601.5. The DDA MS2 test passes precursor charge 2. It asserts that no feature has a higher charge and that the well-formed envelopes at charges 1 and 2 are found. I filter those to three or more isotopes because the detector probably reports partial groups as well.

For XICs, each scan carries a peak 0.004 above the 500 target and nothing near 700. The raw trace should keep the RTs and intensities. The mass-shift matrix should record the matched m/z and a relative shift of roughly 0.004 over the calibration window. The 700 target should read NaN with the default calculator. XcorrelationShiftCalculator seems to report 1 for an empty target. WeightedApexMassShiftCalculator seems to report about a third of the relative shift. Both expectations need confirming against the implementations. I'll pin the isotope heuristic at six targets, with the first one a half-neutron below 600.3 and the second at the precursor. Finally, DynamicWindowXICPeakDetector gets three Gaussians at 2.5 and a decoy at 1.0 in one trace only. The top peak should sit at 2.5, with its borders at the 20%-height half width widened by 15%.